When the catalog reader parses a package element, the flag read from the Mandatory attribute is held in a local named testBool. That name reads like debugging leftover and hides what the value means when it is passed into the Package constructor. It should be named for its meaning so the parsing code is clear to whoever maintains it.

Right now the package-parsing method declares testBool as false, fills it with bool.TryParse on the Mandatory attribute, and passes it as the last argument to new Package alongside isExternalApp. The behaviour is fine. When the attribute is missing or cannot be parsed, TryParse leaves the value false, which matches the comment about defaulting. The only problem is that the name says nothing about the value. Someone reading the constructor call has to trace it back to see that it is the mandatory flag. I'll rename it to isMandatory, which matches the nearby isTypical and isExternalApp locals.

This is a local rename in three places: the declaration, the TryParse out target, and the constructor argument. The parsing logic and the Package signature stay as they are. Nothing outside the method refers to the local. Other files are getting the same kind of typo and naming cleanup. No new test is needed. Any existing catalog-reading test should still pass unchanged.